The IFC import reader and its helper contexts carry numbered field names that say nothing about what they hold. The session is stored as `session2`, and the back-references to the reader are `reader3`, `reader4` and `reader5`, depending on which context holds them. A local is called `booleans2`. These suffixes look like leftover disambiguation and make the code harder to read and search. The fields should have plain names, `session` and `reader`, with import behaviour left exactly as it is.

Right now the `Reader` constructor stores its `Session` in a field named `session2`. Every catalog lookup goes through that field (`ISolidBooleans`, `ICutters`, the recognizers, the process importers, the opening makers), and so does the progress callback. The contexts the reader builds point back at it through `reader3` on `ProcessImportContext`, `reader4` on `FidelityMeasurer` and `reader5` on `ModelContext`. The numbers carry no meaning, and it is unclear why they differ. Each context holds only one reader reference, so nothing needs telling apart. In the gate-building method the local `booleans2` has the same problem.

I am renaming rather than adding wrappers or accessors, because the fields are private plumbing and a wrapper would only keep the bad names alive. The constructor parameter is also called `session`, so the assignment has to become `this.session = session`. Without the `this.`, it would assign the parameter to itself and the field would stay null. Everywhere else in the reader, `session` means the field. I still need to check that no method has its own local or parameter named `session` or `booleans` that would now shadow the field or clash with the renamed local.

The rename has to happen in every partial file at once: the `session2` declaration, the `reader3/4/5` field declarations on the three context types, and every place those contexts read their reader reference. A build will catch any I miss. There is no behavioural change to test. The existing import tests, and the gate or fidelity runs in both parallel and sequential mode, should pass unchanged. A grep for `session2` and `reader[0-9]` should then come back empty.